The test for bidirectional analysis on a SOR file plus a TRC file depends on answering a confirmation prompt with OK and on a second TRC file. We want it to cover only the one mixed-format case: every attempt shows an Error and two traces stay loaded.

Today the test writes a.sor, t.TRC and u.TRC and builds Dialogs with Answer set to DialogResult.OK. It clicks Menu_Features_Bidirectional with nothing loaded, after a.sor, and after t.TRC. It then reopens a.sor, opens u.TRC and clicks once more, expecting four "Error" dialogs and two LoadedTraces. The extra step exists only because reopening a.sor probably raises a prompt that the OK answer gets through. So the test also checks reload behaviour that has nothing to do with the bidirectional rule, and it breaks if that prompt changes.

I will drop u.TRC, the reopen and the last click, and build Dialogs with no preset answer. The test then expects exactly three "Error" entries in Answer.Shown: with no traces, with only the SOR, and with the SOR plus the TRC. It still checks that LoadedTraces.Count is 2. Without a preset answer, an unexpected prompt should make the test fail rather than quietly pass, depending on how Dialogs handles it.